The migrations project does not compile. Several files that make up the same partial migration class (for example InitialSchema for PostgreSQL and v0 for MySql) each declare their own private nested ColumnDefinitions class with a BuildColumns method, so the names collide. The project should build again, and every migration should still create exactly the same tables and columns.

InitialSchema is a partial class that is split across several files, and each piece declares its own private sealed ColumnDefinitions. A nested type with the same name in the same containing class is a duplicate definition unless every declaration is marked partial. So I mark each ColumnDefinitions as partial, and the pieces merge into one type. That exposes a second collision. Every piece has a BuildColumns(ColumnsBuilder) method, and some of them differ only in return type (a thirty-slot tuple in one, AppCacheEntryColumns in another). C# cannot overload on return type, so each method needs a distinct name. I give each one a suffix made of the migration name and a number, such as BuildColumns_InitialSchema_112. Giving each nested class its own name would also work, but marking them partial keeps the comments and structure as they are.

The same problem probably affects the MySql v0 pieces, where the duplicated DbContext and Migration attributes also need to be dropped from one file. In MSSQL, a method called ColumnDefinitions clashes with the nested type name. Every caller of the old names still needs a look, because any site that calls BuildColumns has to be updated or it will no longer compile. A test should confirm that the project builds and that each migration's Up still produces the same columns in the same positional order.